Chart events in timelines don't work. The scenes' timelines are linked when the manager initialises, but the charts only exist after ChartDataManager.Init runs, so a chart track finds no chart. Chart timelines should find their charts, in the first scene and in any scene shown later.

Today IVE_MainChart.Init runs base.Init, which sets up the manager and links each scene's timelines. Only afterwards, if Initialized and a ChartDataManager exists, does it start ChartDataManager.Init. A chart event looks up its chart among the current scene's charts, so linking before the charts exist leaves chart tracks unresolved. Reordering base.Init is not an option, because the charts depend on the initialised manager. So after the chart manager is ready, I re-run Init(s, true) on the timelines that have a Chart-type track. I do this for the current scene now and for every later scene through ManagerBase.OnChangeScene, since the lookup works per current scene.

Init can run again whenever the player restarts, and OnChangeScene is static. To stop the handler piling up, I unsubscribe it before subscribing, and I make the handler a static method so removing it works. Timelines without chart tracks are left as they are. A test should show a chart event resolving its chart in the first scene and after a scene change, and the handler firing once per change after repeated starts.